When an expansion unit's configured execution changes, a UI bound to that unit's `ConfiguredExpansionUnitExecution` does not refresh, because the unit raises only its own custom event. Views that use data binding need the normal property-change notification so they stay in sync with the model.

Right now `ExpansionUnit` is a plain class. When `ConfiguredExpansionUnitExecution` is set, the setter updates `IsUsed` on each execution and then raises `ConfiguredExpansionUnitExecutionChanged`. That event is an ordinary `EventHandler`, and WPF-style binding ignores it, so any binding to the property never hears about the change. I make the class implement `INotifyPropertyChanged` and raise `PropertyChanged` with `nameof(ConfiguredExpansionUnitExecution)` at the same point where the custom event fires. I raise it just before the custom event, after the `IsUsed` flags are already updated, so listeners see a consistent state.

I keep the existing event and don't replace it. Code that already subscribes to it keeps working, and the toolbox nodes elsewhere already follow the same INotifyPropertyChanged convention. Views or templates that rely on manual refresh after the custom event probably need a look; they could bind directly now.

A test should set a different execution and check two things. First, that `PropertyChanged` fires once with the right property name. Second, that the custom event still fires.